Several spots in the codebase use the null-forgiving operator, or a fully qualified type name, where the compiler's flow analysis or an existing namespace import already covers them. These are noise and make real nullability suppressions harder to spot. The code should read clean without changing any behavior.

In BrowserView, the start URL is picked by checking `!string.IsNullOrEmpty(Vm.PendingNavigationUrl)` and then `Vm.CurrentUrl` the same way. After each check, the code still writes `Vm.PendingNavigationUrl!` and `Vm.CurrentUrl!`. `string.IsNullOrEmpty` carries nullability annotations, so in the true branch the compiler probably already treats the value as non-null. The `!` adds nothing and only suggests a doubt that isn't there. The same holds for `seriesTitle!` after `IsNullOrWhiteSpace`, `title!.Trim()`, and `p.Title!` after the `{ Length: > 0 }` pattern. `checkResult.DownloadUrl!` probably rests on an annotation on the check result, which I still need to confirm. The fully qualified `CommunityToolkit.Mvvm.ComponentModel.ObservableObject` can become the short name, assuming that namespace is already imported there.

I'm dropping the suppressions instead of adding fresh `?? throw` guards. The guards would add runtime checks for cases the analysis already rules out. Nothing changes at runtime, so no behavioral test is needed. The real check is that the build raises no new nullable warnings.